An application that has a graphics device and a world with a camera, lights, meshes, sprites and HUD commands does not draw any of them on its own. Only whatever the subclass's OnRender records reaches the device frame. The wanted behaviour is that each frame automatically renders the world through its active camera, with the HUD drawn on top. Games should also be able to reach the world-to-renderer bridge from the application.

Right now the render step in Application runs the world's Update and LateUpdate, calls OnRender and submits the recorder to Device. Nothing connects the scene components to the clustered renderer, the sprite batcher or the HUD. I keep one lazily created frame renderer per device. It is rebuilt when the Device reference changes, and the old one is disposed first so that GPU resources from the previous device don't leak. The world pass goes before OnRender, so user drawing lands on top of the scene, and the HUD goes after OnRender so it stays uppermost. A world with no camera makes RenderWorld return false and skip the scene work, so it should cost next to nothing. I also expose WorldRender, which stays null until a device frame has rendered, because callers need the bridge for things like preloads.

Putting this into a separate class rather than expanding Application keeps the lifetime tied to the device. A test should start an app with a null device, a camera, lights and meshes, and check that draw commands reach the submitted frame. It should also check that an object behind the camera is culled.